The WeChat collector status reply and the "requestBigBoard" message don't do what the UI now needs. Status requests and collector toggles should refresh the whole collector-related UI state, not send a bare status. The big board request should run an audio probe, so the panel shows current capture and analysis state.

Today the message dispatcher in MainWindow answers "getWeChatCollectorStatus" and runs after "setWeChatCollector" by calling SendWeChatCollectorStatusAsync. That pushes only the collector status. SetMediaCaptureAsync already ends with RefreshWeChatCollectorUiStateAsync, which probably folds in media capture and the local analysis engine as well. So the collector paths and the media path report different things, and the UI can drift. I'll route both collector cases through RefreshWeChatCollectorUiStateAsync. I won't extend the old sender, because I want one function to own the UI state. Even when SetWeChatCollectorAsync disables and disposes weChatAssistantView, the refresh still has to run.

"requestBigBoard" will now call RunBigBoardAudioProbeAsync in place of RequestBigBoardAsync. That method lives elsewhere in the partial class. I still need to check that it reads the payload the same way, and whether RequestBigBoardAsync and SendWeChatCollectorStatusAsync have any other callers before I remove them. A test should pin down that each of these messages yields a single, consistent UI-state update.